In the multipage viewer, tapping a thumbnail turns the page: the page counter updates and the page's button text shows. Swiping the viewer itself does not give the same result. A swipe should count as a real page turn, exactly like a thumbnail tap. Moving the seek bar should still only scroll the thumbnail strip.

Today a page turn is probably driven only from the galery_thumbnails item selection. That path updates the "PageN/10" counter and brings up #buttonTextView. The seekBar1 path only scrolls the strip: after typing 7 the counter reads Page8/10 but #buttonTextView is absent. A swipe on MultipageViewer likely changes the visible page inside the viewer without reaching that page-turn logic, so the counter and button text go stale. I intend to route the viewer's own page-changed notification into the same handler the thumbnails use, rather than copy the update logic into a swipe handler. That way both inputs stay in sync, and the thumbnail strip probably follows the swipe too.

The seek bar must keep its strip-only behaviour, so the shared handler must not be wired to it. The test extends the existing flow. After the tap that hides #toolbarTop, it swipes MultipageViewer with argument 2 and taps again to bring the chrome back. It then asserts that the captured screen shows "Page2/10" and #buttonTextView. This pins down that a swipe is a full page turn, even when it happens while the chrome is hidden.